The SPGR integration item must survive a full trip to the wire and back, with item type, CDP state, total value, balance, item id, version and selection all intact. Part 024's request settings dialog of an amendment saves the integration and consults the budget system with it, so any lost member breaks that. Today this part of the item model declares Balance, TotalValue and CDPState itself. That clashes with the rest of the model, which needs a single definition of each.

Today this constructor adds five child nodes: Balance, IsSelected, ItemType, TotalValue and CDPState. The class also declares a property for each. The transforms are growing so that both directions map Balance, TotalValue, CDPState, ItemType, IsSelected, SPGRIntegrationItemsId and VersionNumber on SPGRIntegrationItemModel. So those members must exist exactly once on the model. The shared members, such as Id, UniqueIdentifier, CDPCode, ValueToUse and IntegrationState, are probably declared in another part of the class. Balance, TotalValue and CDPState probably belong there too now, next to SPGRIntegrationItemsId and VersionNumber. Keeping them here as well would give duplicate property definitions, and the same node could be registered twice through AddChildNode. So I drop Balance, TotalValue and CDPState from this part. IsSelected and ItemType stay, along with the copy logic and the comment about what part 024's edit reads.

I still need to confirm that the other part really declares Balance and TotalValue as decimal nodes and CDPState as a string node. If it doesn't, the transform assignments stop compiling or change type. A test should build an item with every member set and run it through Transform to the data contract. It should then merge it back into a model by unique identifier and check that each value is unchanged. It should also check that the item's copy still carries IsSelected and ItemType.